Calendar events cannot be reliably edited or deleted. Events fetched from the calendar carry no identifier, and update and delete requests reach the database with only the event's values (subject, start, end, type, colour, icon and so on), so the procedures cannot tell which stored event is meant. Two events with similar details may be confused, or nothing may match at all. Fetched events should come back with their event ID, and update and delete should act on the event with that ID. Creating a new event should keep working as it does now.

Today the fetch method builds each calendar item from the row's End, EventColor, EventIcon, EventType, Start, Subject and other columns, but it never reads EventID. Insert and update both go through Save, which always builds its command with EventCommand. Delete also calls EventCommand. So the update and delete procedures receive only the descriptive parameters, such as @eventType, @eventColor and @eventIcon. There is nothing that names the row to change. That is the cause: the key is dropped on the way out and never sent on the way back in.

I'll read EventID in the fetch the same way as the other columns, with Convert.ToString. I'll also add a helper that takes the EventCommand result and adds an @eventID parameter from calendar.EventID. Update and delete will use that helper, and insert will keep the plain EventCommand. I could instead add the id to EventCommand itself. But an insert has no id yet, and sending one would change what the insert procedure receives. Building on EventCommand also means update and delete keep every parameter they get today, with the id added on top. For this to work, Save has to take a ready SqlCommand instead of a CalendarDTO, so each caller chooses which command it sends. Delete's result mapping stays the same: RData is result.Status == 0.

Some things still need a look. Do the update and delete procedures declare @eventID, and with a type that accepts a string? Does CalendarDTO already expose EventID? Does the fetch procedure return an EventID column? If the column is missing, the row read will throw. If EventID is null on the DTO, the parameter is probably treated as not supplied. The procedure would then fail or fall back to a default instead of matching nothing, so callers should be sure they pass the id they fetched. A DBNull EventID in a fetched row becomes an empty string.

Tests should check three things. A fetched row's EventID should appear on the returned item. The update and delete commands should carry @eventID with the DTO's value alongside the existing parameters. The insert command should have no @eventID.